The skill-scenario handlers are hard to read and maintain because the nested handler class and nearly every method in it have short, meaningless names. From a name alone you cannot tell which skill a method belongs to or which stage of that skill it handles. The comments that cross-reference these methods are just as opaque. I want the class and its handlers, across every partial file, to have names that say which skill and which stage each one serves, and the comments to use those names. Game behaviour must not change at all.

The private sealed partial class `ae` inside `JinroSkillScenario` holds many handlers. Each one takes `ref GameData.scenarioData sd` and `ref GameData.actionData ad`. Reading their bodies shows a repeating four-stage shape for each skill. First a check picks actors and sets `ad.mainP`, `ad.targetP` and power, or leaves `ad` unchanged to decline. Then a run step marks the speaker in `peopleFlg[6]` and plays the lines. Then an end step records diary data through `RegNissiData` and applies effects. Last, an after step usually calls only `SetNormalClipAnim(-1)`. The names `blf`, `blg`, `bma`, `bme` and the rest say none of this. A reader has to keep a mental map, and comments such as "blq sets it when the chatter's id is 13" or "bma and bls read this count" send them off on another lookup.

I want names that follow the shape the code already has: a stage word (Check, Run, End or After) followed by the skill. `blg` reads the finished action's `mainP` as its target and builds an eligibility mask, so it is `CheckSayNingenCounter`. `blo`, `blp` and `blq` gate, run and close the stealth chat: `blq` sets `sd.flg` bit 64 and, for character id 13, sets the `sce_flg` bit. These become `CheckZatsudan`, `RunZatsudan` and `EndZatsudan`. `blw`/`blx` handle the break-up and `bma`/`bmb` the result. I rename the class itself to `SkillHandlers`. I could instead add a comment beside each method saying what it is, but such comments drift, and they do nothing at the call sites where these methods are hooked up. Renaming fixes both places.

A few handlers need care. `blu`, `bly` and `bmc` are empty, and `blj`, `bln`, `blr`, `blv` and `blz` are identical one-line after steps. I must not guess their roles from their bodies. I need to see where each one is registered. If a method is wired into more than one skill, its name should say so, for example `EndShieldUseOrZatsudanJoin`, `AfterSayNingenOrZatsudan` and `AfterFindWerewolfOrZatsudanResult`. That way nobody later "fixes" one skill by editing a handler that another skill also uses. I still need to confirm each of these shared registrations against the table before I commit to the name.

The class is partial and spread across several files. Every part has to rename `ae` to `SkillHandlers` at the same time, or the compiler sees two different nested classes and the old method references break. The other parts get the same naming pattern (`CheckRoller`, `RunDojo`, `EndCareful`, `RunDontVote` and so on). Every comment that names an old method needs updating too, such as the note in `RunDontVote` about what reads `power3`. The registration code that builds the per-skill delegate slots has to point at the new names. I also want to check whether anything finds these methods by string or reflection. A rename would break that without any compile error, so it needs a look.

No logic should change. The bit masks, `peopleFlg` updates, `RegNissiData` packing, struct copy-and-write-back of `actionsDid[doFinishNum]` and the BGM calls all stay byte-for-byte the same. Only identifiers and comment text change. That keeps the review down to checking that each old name maps to exactly one new name, and that each registration slot still points at the same body.

For verification, a clean build of every partial file is the first bar. Beyond that, a test should confirm that each skill's check, run, end and after slots resolve to the same method bodies as before the rename. The shared handlers deserve particular attention here. A fixed-seed game run with the diary log and the `sce_flg` and `sd.flg` bits recorded should match a run made before the rename. That pins down that the zatsudan one-shot bit and the id-13 flag still fire exactly as they did.